The file-transfer sender's size and chunk-read code is cluttered with redundant conversions: casts to uint wrapped in Convert.ToUInt32, and Convert calls around values that already have the needed type. I want it simplified so it reads clearly, while the packet count, reads and bytes on the wire stay exactly the same.

The code rejects files that are too big before setting mTotalSize, then runs `(uint)mFi.Length` through Convert.ToUInt32. The cast already yields a uint, so the outer call does nothing. The packet-count division and the ccDefaultPacketSize argument to mFileStream.Read are wrapped the same way. Since the size limit is enforced first, dropping the wrappers should not change any value. The alternative is to use Convert everywhere for consistency, but that only adds noise. What matters is that ccDefaultPacketSize still converts implicitly to the int count Read takes, and that the division still yields a uint for mTotalPacketCount. The compiler will flag either if not.

The PDU builder gets the same cleanup: plain literals for WriteByte, and no casts around HostToNetworkOrder, whose int result should still write the same four bytes. A test should build PDUs for an empty file and a 2720-byte file and check that the last-index counter (1 for 2720 bytes, per the comment), the offset, the total size and the payload bytes are unchanged.